The seasonal league objective text picks the wrong quest for a given placement. It matches configs whose required placement the player has not reached, instead of the one whose requirement the placement meets or beats. The shown objective should match the player's actual standing.

Right now the loop in QuestManager walks `questConfigObjects` from the front and stops at the first config where `WinConditions[0] <= placement`. If a lower placement number means a better finish, that test is backwards. It accepts configs whose required placement is better than the given one, so the player gets text for a target they have not reached. I will flip the comparison to `placement <= WinConditions[0]` so a config counts only when the placement meets or beats its requirement. An equal value still counts.

Once the test is flipped, more than one config can match, so the scan order decides which text wins. I will walk from the last config back to the first and take the first hit. That is only right if `GetSeasonalLeagueQuestsByID` returns configs in an order where the last match is the intended one, and I still need to check that ordering. If no config matches, or the list is empty, `questText` is still the empty string. A test should cover a placement exactly equal to a threshold, one between thresholds, and one past every threshold.